LoginUI no longer builds against the current shared UI and networking libraries. It closes the login-server connection with an argument that is no longer accepted, opens the server-selection panel through an old panel container, and starts the fight scene by casting a scene enum to an int. The login screen needs to build again and behave as before: returning to login disconnects without reconnecting, the select button opens server selection, and entering a game loads the fight scene.

Right now LoginUI calls Get<NetworkSubSystem>().Client.Close("返回登录", false) in two places. It opens server selection with ZalreRenPanel.SelectServerPanel.Name and loads the fight scene with la.LoadScene((int)ZalreRenSceneType.FightScene, false). The same update is going through other files: warehouse opening moves to DalbeTix.WarehousePanel.Name, AsRexListener loses its explicit type arguments, and several files pick up Melvitor.Rex or Melvitor.UnityRex imports. So the shared APIs have moved under this panel and it has to follow them.

I plan to call Close with the reason string only and reference SelectServerPanel.Name directly. I also need the Melvitor.UnityRex import, probably for the Rex listener extensions. For the scene I'll pass "FightScene" by name. The alternative is to keep an int cast from some new enum, but LoadScene probably takes a scene name now, and a string avoids depending on the old build-index ordering. The risk is that the string has to match the scene's name exactly, and a typo would only show up when the scene loads.

The dropped false needs a look. I have to confirm what the one-argument Close does by default. Both call sites set isNeedReConnect = false right after closing, so an automatic reconnect should still be suppressed, but the order matters if Close fires a disconnect callback synchronously. A test should check that the return-to-login path leaves the client disconnected with no reconnect attempt, that the select button opens server selection, and that the loading panel reaches the fight scene.